The protobuf storage converters are split across files. LegacyExperiment and its nested P2D and D2P classes are declared as sealed, single-file classes, so nothing can be added to them from elsewhere. Open these conversion classes up so that other files can extend them in the same namespace, in step with the sibling converters.

Right now LegacyExperiment is a plain public static class. It nests P2D, which restores a legacy experiment from protocol buffers, and D2P, which builds a TORRETO.Dynamo.ProtocolBuffers.Experiment.LegacyExperiment from domain measurements and parameters through makeLegacyExperiment. The converter classes beside it (Plate, LegacyMeasurement, Reading and others) are becoming partial, nested P2D and D2P included. That lets converter members for one conversion type be split over several files. If any other file declares LegacyExperiment.P2D or LegacyExperiment.D2P, it only compiles if every declaration is marked partial. I could move the code into one file instead, but the surrounding code is clearly going the partial route, so I'll match it.

Marking these partial changes nothing at runtime. Member bodies and public names stay as they are, so callers keep working. What I need to check is that every declaration in the other files carries the partial modifier, or the build fails. A test only needs to confirm that the project builds and that a legacy experiment still round-trips through D2P and back through P2D.